Facebook analytics events in FacebookManager are reported using hand-typed string literals such as "QUBELY - FB_Login", "QUBELY - FB_Star_Given", "QUBELY - FB_Posted", "QUBELY - FB_Challenge" and "QUBELY - FB_Invite". The one-time login report also reuses its string as a PlayerPrefs key. Nothing ties these strings to the event names defined centrally for analytics, so a typo or a rename elsewhere silently splits or breaks reporting. I want every Facebook event here to use the shared analytics definitions, with the reported names and the once-per-install login behaviour unchanged.

FacebookManager reports five Facebook outcomes to AnalyticsService using inline literals. On login, it checks PlayerPrefs.GetInt for "QUBELY - FB_Login". GetInt returns 0 for a missing key, so the event is sent once per install, and then the key is set to 1. Gift requests, share success, challenge requests and friend invites each call AnalyticsService.Report with their own literal. AnalyticsService already holds the scene names as public const strings, and the rest of the codebase is moving its calls onto those, so these literals are the odd ones out.

The fix is to refer to AnalyticsService constants: FB_LOGIN_ONCE, FB_STAR_GIVEN, FB_POST, FB_CHALLENGE and FB_FRIEND_INVITE. I could keep a private set of consts in FacebookManager. That would still leave two places where one event name is spelled, and the central class is where other callers look. I should confirm that each of these constants exists in AnalyticsService and check their values before I point the code at them.

The values matter. The login constant serves two purposes: it is the reported event name and the persisted PlayerPrefs key. If FB_LOGIN_ONCE is not exactly "QUBELY - FB_Login", existing installs will read 0 under the new key and report the login a second time. The other event names would also shift in the dashboards. So each constant has to equal the literal it replaces, character for character. That includes the "Star_Given", "Posted", "Challenge" and "Invite" spellings, even though the constant names differ from them (FB_POST, FB_FRIEND_INVITE). The control flow stays exactly as it is: the same branches, the same ordering of Report relative to FireFBEvent, and the same empty cancelled/error branches in the invite callback.

A test should check that each constant used here equals its old literal. It should also show that a PlayerPrefs store already holding the login key at 1 does not fire the login report again, while an empty store fires it once and sets the key.